Under Mono, any setting that has never been assigned and still holds its default is written out empty when the settings are saved. On the next start it reads back as empty, not as its default. This breaks, for example, the Automatico setting, which should read "0". A saved default should come back unchanged on the next start.

Right now MySettings.Save relies on the runtime to serialize every property value. On Mono, a property that was never assigned and is still using its default is written to user.config as an empty value. After a Reload, Automatico then reads as empty instead of "0". I plan to handle the SettingsSaving event in a partial MySettings class. For each SettingsPropertyValue whose UsingDefaultValue is true, I assign its PropertyValue back through the indexer, so it is written out with a real value. I prefer this to hard-coding defaults at startup or patching each reader, because it covers every setting in one place, including ones added later. Values the user has already changed are left alone.

The test has to pin down the round trip. It deletes any user.config under LocalApplicationData whose path contains "/CheckSOLVOLIN.Tests_" and reloads. It then checks that Automatico is "0", saves, reloads, and checks "0" again. Cleanup runs in Finally so the shared settings file doesn't leak into other tests.